The odd/even gamble window hard-codes layout numbers such as button width, height and bottom padding, and the check on how many rates a packet must carry before the rate table is replaced. These numbers repeat values the window already keeps elsewhere, so a layout or round-count change made in one place quietly disagrees with the others. Sibling HUD windows have the same problem with their own sizes. I want the window to draw exactly as it does now and treat packets the same way, but with each number stated once, so later tuning stays consistent.

Two things in this window depend on literal numbers. The rate handler replaces the rate table only when `count >= 5` and the payload holds `25 + count * 4` bytes. The comment next to it explains that the five is there because rounds index the table up to `MaxRound - 1`. So the five is really `MaxRound` written out by hand. If the round count ever changes, the guard stops protecting the table unless someone also remembers this line. Writing the guard as `count >= MaxRound` says what it means. The behaviour stays the same as long as `MaxRound` is five, which the comment suggests but I should confirm. The byte check and the fallback that keeps the old table do not change.

The bottom row of OK, Cancel and Clear uses 118 for width, 46 for height, and 14 for the gap below. It also computes the row width as `118 * 3 + 16`. I'll move those into the window's `Design` class as `ButtonW`, `ButtonH` and `Pad`, and use them in `rowY`, `rowW` and all three button rects. Their values must be exactly 118, 46 and 14, or the row shifts.

The Clear button's x offset stays `rowX + 252`. That is two button widths plus two 8-unit gaps, so it is still derived from the button width by hand. If `ButtonW` changes, Clear will not follow. That is worth a comment or a later fix, but I'm keeping the scope to naming what the row already uses.

The odd/even pair keeps its own 118 × 62 sizes, because those buttons are a different shape from the bottom row. The only change there is renaming the unclear `g3`/`g3x` to `pairW`/`pairX`, so the centring math reads as what it is.

The feedback handler copies `instance` into a local `w` and then calls `w?.OnFb`. The null-conditional call already reads the field once, so the alias adds nothing. Calling `instance?.OnFb` directly keeps the same result. With no instance the packet is dropped, the method still returns true, and the negative-dividend clamp through `Math.Max(0L, div)` is unchanged.

The same clean-up applies to the other HUD windows that restate their `Design` size in `ClientSize` or in literals: rebirth, events, taxi and item mall. Each should read `Design.Width`/`Design.Height`, and comments saying "keep these in sync" can go once nothing needs syncing. Each of those windows needs its own constants to equal the old literals.

For tests, I'd pin down that the bottom-row button rects and the odd/even positions come out identical to the old values. I'd also check the rate guard. A packet with fewer than `MaxRound` rates, or one that is too short, must leave the table alone. One with exactly `MaxRound` rates and 25 + 4·count bytes must replace it. Finally, a feedback packet with no open window must still report as handled.